When the player presses Attack and then Shield in quick succession, the stickman falls back to idle too early. The idle timer from the first press is still counting when the second move arrives. The sprite should return to idle 0.5 seconds after the most recent move, so a newly chosen move stays visible for its full time.

At present, UpdateCharacterMoves sets Condition to Attack or Shield and then calls StartCoroutine(Idle_Mode()) every time. Idle_Mode probably waits and then resets the state to idle. Each press starts another coroutine, and none of them is cancelled. So if I click Attack, wait 0.3, then click Shield, the Attack coroutine's wait runs out about 0.2 seconds into the Shield and knocks it back to idle. The doc comment already promises a revert after 0.5 seconds, but it is measured from the wrong press.

The fix is to keep the running coroutine in a field, idleMode, and call StopCoroutine on it before starting a fresh one. That makes the timer restart on every move. Starting a coroutine through a string name would also let me stop it by name, but keeping the IEnumerator is more explicit and needs no string. The null check covers the first call. Stopping a coroutine that has already finished should be harmless, but I want to confirm that for Unity. I also need to update the doc comment to say the revert happens after the last move.

A test should click Attack, wait 0.3, click Shield, wait 0.3, and still see the Shield sprite. That is 0.6 seconds after the first click but only 0.3 after the second. The existing single-press test that expects idle after 0.5 should keep passing.